Clear the static-analysis and style noise in the physical inventory WPF demo: stray double semicolons, temporaries assigned and then returned right away, and redundant nested or wrapped string.Format calls. This makes the code easier to read and quiets analyzer warnings without changing behaviour.

In the startup code that finds the extension folder, the line computing `extensionFolder` from `currentLocation.LastIndexOf('\\')` ends with `;;`. The second semicolon is an empty statement and does nothing, but analyzers flag it. I'll drop it so the statement ends with a single semicolon. The Substring call, the Path.Combine lookups and the fallback to `..\Extensions` stay exactly as they are.

The same cleanup needs to happen elsewhere in the project. There is another trailing `;;` on the TabItemCollection reset. The cached-model getters assign to a local and return it straight away, so they can return the call directly. The SQL builder formats an already formatted string: a nested string.Format, and a String.Format passed into AppendFormat. Simplifying that one needs care, because if formatted text containing braces were passed back in as a format string, the result could differ. Here the arguments are parameter names and join fragments, so it should be fine. No new test is needed. Existing behaviour should stay the same, and a build with no new warnings is enough to confirm it.